Several local variable names in the backoffice code misdescribe what they hold. In AddSession, a variable holding the Type of the Sessoes value is named objetoSessao, as if it were an object. Names should match contents so readers aren't misled, with behaviour unchanged.

In AddSession, `sessao.GetType()` returns the enum's Type, and that Type is used to look up the field for the member and read its SessionTypeAttribute. The variable is called `objetoSessao`, which suggests a session object or value. It is neither, and it sits right beside the `valor` parameter, which really is the stored object. Renaming it to `tipoSessao` makes it plain that this is the session's type. That matches the `Type` declaration and the comment about reading the attribute on the enum member. This is a purely local rename within one method, so no callers or signatures are affected.

The same naming cleanup applies elsewhere. In the password flows, `senhaAtual` actually holds an MD5 hash, so it becomes a hash-oriented name. In the e-mail sending code, `eh` becomes `email`. Behaviour must not change at all: the attribute lookup, the exception for members without the attribute, and the type-name check stay as they are. Existing tests for adding sessions, including the throwing cases, should pass untouched.